The loading screen is only a plain black cover that fades in between levels. Players get no sign that anything is happening, so a slow load can look like a freeze. It should show an animated loading image and a "LOADING" text that cycles its dots, and these should be visible only while the cover is up. Separately, a device precheck should run on the game manager, which is given the flight scene's sprite collection.

CommonScene builds a LevelLoadPanel whose only content is a "LoadCover" sprite using the "black" image. That fades in while a level loads and then goes away, so nothing on screen moves during the load. I want a small flipbook of three frames (loading0 through loading2) and a label that steps from "LOADING" up to "LOADING..." on a loop. I'll parent both under panel.cover instead of the panel. That way they inherit the cover's fade and active state and appear only while it shows, with no extra visibility handling. The frame animation and the text stepping go to existing components, SequentialEnable and StepLabel, rather than anything custom. I still need to check that the three sprite names exist in the atlas Make.Sprite draws from.

In the same setup I'll add PrecheckDevice to the game manager and set its mainCollectionData to FlightScene.Collection. It probably checks the device against the main sprite collection. A test should confirm that the cover has the flipbook and the label as children. It should also check that the flipbook's spriteList holds three entries and that the StepLabel sequence has four strings in order.